Every component that reads numbers from map feature data spells out the fully qualified culture name inside each float.Parse call. The lines run long and are hard to scan. The parsing calls should be tidied so they read cleanly, with parsing behaviour left exactly as it is today.

In TrapDurative, the EffectDuration override for trapTime is parsed with float.Parse and System.Globalization.CultureInfo.InvariantCulture written out in full. The same long form appears in the base field, contact, hittable and interactable components and in several traps, devices, bombs and spawners. The culture choice is already correct, because invariant parsing keeps a decimal point from being misread on comma-locale machines. The only problem is noise. I'll import System.Globalization at the top of each file and shorten the argument to CultureInfo.InvariantCulture.

Behaviour must stay identical. The 5-second default still holds when the key is missing. A malformed value still throws, as the existing comment warns, and I am not changing that here. I could add a shared parsing helper instead, but that would change call sites and error handling, so I'm keeping this purely cosmetic. I still need to check that no local type named CultureInfo causes ambiguity. A test should confirm that a value such as "2.5" still parses to 2.5 under a comma-decimal culture.